The trader panel's repair tools no longer match the status model the rest of the trading code now uses. A pair whose order was refused sits in Error and is never listed or offered for cancelling. A pair stuck in WorkingPartialSent cannot be recovered, and a pair that has not started (NonWorking) is skipped by the reject action. After recovery, an open pair is put into WorkingTP, but the take-profit and hedging logic now looks for WaitTP, so those pairs drop out of it. The operator needs these tools to clean up stuck pairs without editing state by hand.

The panel has four repair jobs. The reject action marks New and PendingNew pairs as Rejected. The rejected grid and the cancel-all button work only on pairs in Rejected. The recover-to-setup action takes the selected rows that are in WaitSet and passes each to RecoverPairToSetupOrTP. RecoverPairToCancel retires Rejected pairs, and when it cancels a closing pair it hands the open pair back as WorkingTP. Every one of these filters names the old statuses only.

The surrounding code has moved to a different vocabulary. Filled open pairs are now looked up as WaitTP with PairOffset.Open. The hedge step, the average-spread rebase and the cancel-open-lots loop all filter on WaitTP, where they used to filter on Open/Setup, SetupFilled or Filled. ClearDonePair no longer moves Error pairs to history, and its summary says they stay for the panel's repair tools. As things stand, an Error pair therefore stays in the list with no way to clear it. A pair the panel recovers or hands back as WorkingTP becomes invisible to rebase, hedging and the lot cuts. A WorkingPartialSent pair can never be recovered, and a NonWorking pair is never rejected. The cause is the same each time: the panel still uses the old status names.

My fix is to widen each filter rather than add new buttons. Error is handled the same way as Rejected: it appears in the rejected grid, counts for the cancel prompt, and is accepted by RecoverPairToCancel. WorkingPartialSent is handled like WaitSet in both the selection filter and RecoverPairToSetupOrTP. NonWorking joins New and PendingNew in the reject action. The pending-pairs listing also gets NonWorking, WorkingPartialSent and Error, so the operator can select those rows in the first place. I could have mapped the new statuses onto the old ones before these handlers run, but that would hide the real status on the grid and split the meaning between the two models. Extending the conditions keeps each handler's existing flow, including its confirmation prompt and the order of grid updates.

The targets matter as much as the filters. A recovered opening pair, and the open pair given back when a close is cancelled, must land in WaitTP, because that is the status the downstream code queries. The opening branch in RecoverPairToSetupOrTP also has to accept PairOffset.Open, because a filled open pair now carries that offset rather than only OpenPair. Setting the spreads to SpreadOnTrigger stays as it is. After subTrader.Grids.OnPairFilled, I also call subTrader.Pairs.UpdatePairsOnFilled(pair), so the pair collection does the same fill bookkeeping a real fill would trigger. I still need to check what that method does with a pair that was recovered rather than actually filled, and whether calling it after the grid update is the right order.

One edge case is a selection that mixes WaitSet and WorkingPartialSent rows with others. The others are still ignored, as the existing comment says. In RecoverPairToCancel, the opening branch checks only OpenPair. I need to confirm how an Error pair with PairOffset.Open flows through it before I rely on it. The fill-quantity colouring in the rejected grid applies to Error pairs unchanged, which gives the operator the cue for a manual hedge.

The tests drive the real handlers through the panel and answer the message boxes. They should pin down several outcomes: a NonWorking pair becomes Rejected; an Error pair appears in the rejected grid and, once the prompt is confirmed, becomes Cancelled while its open pair returns to WaitTP; a WorkingPartialSent open pair recovers to WaitTP with its adjust spread equal to its trigger spread; cancelling the prompt changes nothing; and ClearDonePair leaves Error pairs in place for these tools.